An object marked as a collection in sysObject is passed to processes as a set of its rows. Today nothing in its loaded settings says which object stands for one of those rows. That means the code that works on a collection has no way to look up the row object's settings. The object settings should also carry this from sysObject.

ObjectSettings reads one sysObject row through the token's DataManager. It selects ObjectName, TableName, KeyFields, IdentityField, ConnStringId and IsCollection, and copies those into get-only properties. IsCollection tells callers that the object reaches processes as its rows, but the settings say nothing about which object describes a single row. Callers would have to guess or run their own query. The cleanest fix is to add DefaultChild to the same select and expose it as a get-only string next to IsCollection. That way it is read once along with the rest of the row, and I avoid a second lookup elsewhere.

The column will be null for most objects, including every object that is not a collection. So I read it with "as string", the same way IdentityField is read, rather than a hard cast that would fail on DBNull. The sysObject schema has to gain the column, or the select will fail for every object, so the schema scripts and the test database need a look. A test should load a collection object and check its DefaultChild, and load a plain object and check that DefaultChild is null.